The save-code form carries some misleading clutter. Its KeyPress hookups are commented as an "overridden" event handler, when they only attach a numeric-only filter. The path of the file being read and rewritten is named as if it were a startup folder, not the data file. The title label's placement does casts that look unnecessary. One comment just before the form closes repeats what the comment above it already says. I want the code to say plainly what it does, and to match the same cleanup being made in the other save forms. Nothing a user sees should change.

Right now the form builds its title label with a cast of y to int and a cast of 4 to int. The surrounding placement code, such as the code-name label at 3*y+yinc with width wlab, uses no casts at all, so y and wlab are probably plain ints already and the casts add only noise. I'll drop them. If either turns out to be a floating type, the compiler will tell me when I build. Both text-box helpers hook txt_KeyPress with a trailing "Overridden KeyPress event handler" comment. Nothing is overridden there: an event handler is added, and its job, as the nearby comment about CheckForNumeric explains, is to restrict those boxes to numeric keys. I'll reword both comments to "numeric-only filter" so they agree with that explanation.

In AddCode the local StartPath holds Application.StartupPath joined with BoilerCodes.xml. That is the data file's path, not the startup path, and the name invites someone to treat it as a folder. Renaming it to FilePath touches three places: the declaration, doc.Load, and the XmlTextWriter constructor. SaveAddFuel has the same local and is getting the same rename, so the two forms stay consistent. The tooltip code elsewhere is also shedding redundant Control casts in the same spirit. I'm renaming rather than splitting the path into folder and file name because nothing else uses the folder on its own.

In the Save click handler, the comment right before Close() repeats what the comment above AddCode() already states, namely that the form closes even after the load failed and an error box was shown. I'll remove the repeat. I'm not changing the control flow here: AddCode still runs and Close still follows whatever AddCode does. Whether the form should stay open after an error is a separate question and deserves its own look, rather than being folded quietly into a cleanup.

Everything here should leave behaviour untouched. The title label should sit at the same point with the same size. The code-name box should still accept letters while the other boxes stay filtered. Saving should still load the same file and rewrite it in place through WriteContentTo. A quick check is to open the form, confirm the layout, type into the code-name box and a numeric box, press Save against a writable BoilerCodes.xml, and confirm the three CODE elements are appended. The fuel form's save path needs the same check, since its local was renamed in the same way.